AmpDim values do not survive a write and read-back. The stop duty lands at the wrong place in the feature memory bank, and the start and end voltages come back with their bytes in the wrong order. Whatever is written to a driver should read back unchanged.

Today the write path puts the start duty at writeData[3], the second end-voltage byte at writeData[4], and the stop duty far out at writeData[13]. AmpDimValuesCb decodes startVtg as Data[1] high byte plus Data[0] low byte, and endVtg as Data[4] high plus Data[2] low. That treats the first byte of each voltage as the low byte, which probably does not match how the write side orders inputStart and inputEnd. The result is that a voltage above 255 reads back scrambled, and the stop duty sits at offset 13 instead of beside the other fields at offset 5. I fix both sides together so the layout stays symmetric. The decode takes Data[0] and Data[2] as the high bytes and reads stop_duty from Data[5], and the write puts duty1 at writeData[5].

I still need to check that writeData is large enough for offset 5. I also need to check whether the read length passed to ReadMemoryBank still has to reach offset 13. A test should write voltages whose high and low bytes differ, plus distinct start and stop duties, then read them back and expect identical values.